When the experiment waits for triggers, the exported pattern always writes TriggerOut "4" and TriggerIn "0", whatever trigger lines are configured on the scanning template. The export should use the template's chosen trigger input and output. Separately, a message box raised from a background thread should report the button the user actually pressed.

With EnableTrigger set, the pattern element gets TriggerRepeateCount from TriggerRepeatCycles, but TriggerOut and TriggerIn are hard-coded. The scanning template already has TriggerIN and TriggerOUT properties, so the fix is to write their values instead. The default matters here. TriggerOUT is being changed to start at 4, which keeps today's output for templates that never chose an output. TriggerIN defaults to 0, which also matches. A test should check that a default template still exports 4 and 0, and that custom values appear in the export.

ShowMessageBox has a bug of the same kind. When InvokeRequired is true, it marshals the call with MainFrame.Instance.Invoke and ignores the return value, so dlgResult never gets the user's choice. Invoke returns the delegate's result as an object, so I cast it to DialogResult and assign it. Callers on worker threads then get the real answer.